The quote-numbering and status-loading code in the quoting form no longer compiles. The settings accessors it calls (prefix, suffix, quote number, currencies) now hand back plain objects rather than strings. The form needs to build again so that generating a new quote number and filling the status list from the configured currencies keep working as before.

Right now the form assigns the results of GetPrefix and GetSuffix straight into string locals. It passes GetQuoteNumber into int.Parse and calls Split on GetCurrencies. Those helpers now return object, apparently typed as internal static object in the partial class, like GetCurrencies in the settings form. So none of these uses compile. The simplest fix is to cast each result to string at the point of use. I could change the helper signatures back to string, but they are probably shared by other code written against object, so casting locally touches less. The existing null checks on GetQuoteNumber and GetCurrencies still compare the object reference, and casting null to string stays null, so those paths behave as before.

An explicit cast will throw if an accessor ever returns a non-string. That is probably fine because the settings fields are text. A test should check that a null quote number still starts numbering. It should check that an existing number is incremented and saved back as text. It should also check that a newline-separated currencies value fills StatusCombo with no empty entries.